During a run, cloud and island pieces that swap their model put the old model back into the object pool under the container's name. That group then mixes whole containers with bare models, so a later request for that container can get a loose model instead. Swapped models should be pooled apart from the containers that held them. The run test should also check this, along with two other run behaviours: the camera settles at a fixed distance behind the player's head, and a piece's enemy marker spawns nothing until the player comes near.

Today `CloudObject` and `IsLandObject` both call `ObjectPool.Add(this.gameObject.name, ...)` when a new view replaces child 0. The old model is filed under the container's name, so the pool group for a cloud or island container also holds plain models that have no `CloudObject` or `IsLandObject` on them. Anything that later asks the pool for that container by name can get a model back. The fix is to key the old model by its own name. I could destroy the old view instead, but the code clearly means to reuse these objects, so I keep the pooling and only change the key. The comment in `CloudObject` needs to say "its own name".

For the run test I read the private `cachemap` dictionary on `ObjectPool.Instance` through reflection. I assert that in every group, either all members carry a cloud or island component or none do. Empty groups also pass, which is fine. This is a structural check, so it holds however many swaps happened during the run. `EventTests` adds a check that `InstancePrefab` places a pooled object at the requested position and rotation. That matters because reused models have to land where they are asked for.

In the same test I pin down two more things. First, the camera's z sits 8 behind its focus object, with two decimals of tolerance, after it has had time to glide into place. The head lookup in `HeadPop` probably needs a null guard, so it waits quietly until the "Bip001 Head" bone exists instead of throwing. Second, a `CreateEnemy` marker placed 150 ahead of the player survives a step. Moved to 50 ahead, it is gone after the next step and has added an entry at its z to `level.enemyCreateInfoList`. I read the z before the step, because the object is destroyed. `StartUp` should reset the score after `ReStart` rather than before, and the run's score assertion still holds.